The event tests only exercise the case where an event handler name resolves. Nothing checks what happens when an event is bound to an APL handler that does not exist. Raising such an event should fail in a way APL can see: a nonzero error result and a saved exception that says which name was missing. That behaviour needs to be pinned down so a regression shows up. The empty-table check could also read more clearly.

Today the event test binds "Fired" to the empty string and checks two things. GetEventArgs and RaiseEvent both return 0, and the events Hashtable has a Count of 0. There is no coverage of a handler that cannot be resolved. I want to bind "Fired" to "Nope", a name the workspace does not define, and call RaiseEvent. The call should return 90, which the other tests treat as the .NET-error return and which ExceptionTests pairs with apl.Errno. The exception saved at Interpreter.Exception should be a TelsalinException with the message "VALUE ERROR: Nope". Checking the exact message ties it to the missing name, not just to "some error".

This fits the same pattern the operator and exception tests are adopting: assert the 90 and then inspect Interpreter.Exception. The missing-handler case has to come before the rebinding to "". That way the later assertions still run against the normal empty binding, and the rebinding doubles as proof that a failed raise leaves the source usable. Whether the events table is left clean after the failure probably deserves a look. I'll also switch the count check to Assert.Empty on the Hashtable, which reads better and gives a clearer failure message.